The generated C# for the HOLA_MUNDO class is full of casts that do nothing. The greeting is cast to Any before Print, the result of generating_type is cast to the TypeReference type it already has, MemberwiseClone is cast to HOLA_MUNDO only to be returned as object, `this` is cast to the Any interface before calling Out, and Current is cast to object before the inherited invariant call. Some of these casts carry comments explaining them. They make the code noisier and harder to review. I want them gone, with the comments trimmed to match and behaviour unchanged.

In the body that prints the greeting, a String_8 is built with MakeFromCil("HOLA MUNDO! \n") and passed to target.Print through an explicit cast to Any. A comment justifies the cast by the parameter type. GeneratingType returns `(TypeReference)this.generating_type()`, and its own comment admits the cast changes nothing at runtime. The clone-as-object method casts MemberwiseClone() to HOLA_MUNDO and then returns it as object. ToString goes through `((Any)this).Out()`. The invariant path calls `Any.__n29d6e55e21649ed2316d0459(((object)Current))`.

Each cast here is an upcast, an identity cast, or a cast that is immediately widened back to object. None of them narrows a type in a way the compiler needs. So removing them keeps the same runtime behaviour. The exception is if one of them selects an overload or an explicit interface implementation, so that is the one thing I need to confirm.

Overload resolution is the main risk. Print must take Any, and String_8 must convert to Any implicitly, for `target.Print(greeting)` to bind to the same method. For `this.Out()` to compile, HOLA_MUNDO must expose Out publicly and not only as an explicit implementation of Any. If Out were explicit, dropping the cast would fail to compile, or worse, bind to a different Out. It probably is public, but I need to check. The same goes for __n29d6e55e21649ed2316d0459: it takes an object-typed argument, and I should make sure no second overload matching Current's static type exists. I also need to confirm that generating_type is declared to return TypeReference, so the bare return still compiles.

Comments that only described the casts go away. The comments that still say something useful stay, reworded where needed, such as the note that the target is Current. Nothing else depends on these lines. A test should check that the program still prints "HOLA MUNDO! " followed by a newline, that ToString equals Out converted with ToCil, that the clone is a distinct HOLA_MUNDO instance, and that invariant checking still runs the inherited invariant when is_invariant_checked_for returns false.